In GetObjectFileList, the per-row entity variable is named vrcRetVal. That name reads like the method's return value, but the method actually returns the list vrlRetVal. Having vrcRetVal and vrlRetVal side by side in the read loop makes it easy to confuse the single row object with the collection, so the code is harder to read and riskier to maintain. The per-row variable should be named for what it is: one object file built from the current reader row. The method's behaviour and its result must stay exactly the same.

Today GetObjectFileList declares a list, vrlRetVal, which is what it returns. It also declares a ClE_ObjectFile named vrcRetVal, initialised to null. Inside the reader loop it creates a fresh ClE_ObjectFile into vrcRetVal for every row. For each of oof_id, oof_of_id, oof_obid, oof_xv_id, oof_obtype, oof_extension, oof_name, oof_desc, oof_size, oof_date and oof_active, it fills the matching property only when the column is not DBNull. Then it adds the object to vrlRetVal. The logic is fine. The trouble is the naming: two variables that differ only by a prefix letter both claim to be the "RetVal", and only one of them is returned.

The problem comes from the naming convention in this file. The prefixes are not consistent: the command and reader use vrc, the list uses vrl, and the per-row object also uses vrc. The RetVal suffix on the single entity suggests that an older version returned one object and was later turned into a list-returning method without renaming. I won't assert that; either way, the name no longer describes the variable's role. I'll call it vrlObjectFile. That keeps the local-variable prefix the list already uses and names the entity type, so the loop reads as "build an object file, add it to the return list."

I could instead declare the variable inside the loop body with var, which would narrow its scope and drop the null initialisation. That is a reasonable tidy-up, but it changes the declaration structure rather than just the name. I want this change to be a pure rename that is easy to review, with no difference in behaviour. The explicit null declaration at the top of the method stays as it is. Another option is to rename the list as well, but vrlRetVal correctly describes the returned collection, so it stays.

This carries no edge-case risk. Every use of the old name is within this method: the declaration, the construction, the eleven property assignments and the Add call. All of them must switch to the new name, or the code won't compile. A leftover reference would fail loudly rather than silently. The comment about fresh entities per row and NULL columns keeping constructor defaults still holds. No other code can see a local variable name, so callers and other files need no change.

A test for this method would confirm that the rename changes nothing. Against a known stored-procedure result, it should check that each row produces its own ClE_ObjectFile instance in the returned list, in reader order. It should also check that columns returning DBNull leave the constructor defaults untouched. If a test like this probably already exists, it should pass unchanged. A clean build is the main check here, because the compiler catches any missed reference.